Code that checks whether the server is HANA uses a different spelling of the server type at almost every call site (Hana, HanaDb, dst_HANADB, ST_HANA, st_HANA). Object and field type names are just as mixed. These checks should refer to one consistent value, so the HANA-specific SQL paths build and behave the same everywhere.

In this provider the order-by default is rebuilt with IFNULL when ServerType equals SboServerType.Hana, because HANA has no ISNULL function. The HANA comparison elsewhere in the code base is spelled at least five ways. A single enum can carry all of them as distinct members. If several did exist, a check against the wrong one would quietly take the SQL Server path on HANA and emit ISNULL. I am settling on SboServerType.HANA as the one name and switching this comparison to it. The IFNULL string itself stays as it is, since it has to match the SQL Server text apart from that call.

Other files need the same switch, plus the related renames to SalesOrder, Alpha and None. I would rather fix the call sites than add aliases to the enum, because aliases keep the confusion alive. A test should confirm that a HANA connection gets the IFNULL default and a non-HANA connection gets ISNULL.